When a stage has no score target, its detail window in the test scene still shows the target score text. The window hides that area, but the text stays visible outside it. The test scene should look like the game here, so tests can check that a stage with no score target shows none.

The window setup switch already fixes up the hierarchy for some windows after they are built. NameChangeWindow gets its input listener. LifePurchaseConfirmWindow's m_GemAfter text is moved onto a row of its own so that hiding the row hides it. StageDetailWindow has no such case, so m_TargetScoreText probably sits as a sibling of m_TargetScoreAreaParent. When a stage has no score target, the window deactivates the area, but the text stays active. I will not change the window's own code, and I will not make tests inspect the area instead of the text. The window probably relies on the text living inside the area, so the test scene should build that hierarchy too. The fix is the same one used for the gem row: parent the text under the area's transform with worldPositionStays false.

Stages that do have a score target should be unaffected, since their area stays active and so does the text. The new lost-stage test covers the other case, a stage with no score target. It opens normal stage 2's detail, which has no score target, and checks that the detail shows its own target, the grass to break, and that the score text is not visible in the hierarchy.